When a retriable request's first attempt fails with an error that asks for a retry, and the retried attempt then comes back cancelled, the cancellation is handled twice. The request's cancel hook runs twice and subscribers to its Cancelled event are notified twice. A cancellation should be reported exactly once, however many retries came before it. The caller should still receive the cancel error, and the request should leave the game's set of retriable actions. The retry path needs a test that pins this down.

In RetriableRequestAction.Execute, the promise from SendRequest has a chain of handlers. On a RetriableRequestErrorToRetry it calls BeforeRetry, increments retryCount, waits a backoff of 0.1 × 2^(retryCount−1) × (Random.value + 0.5), and, as I read it, runs Execute again. On a RetriableRequestCancelledError the catch first checks Context.IsActive and returns Promise.NeverEnd if the context is gone. Otherwise it calls OnCancelled, raises Cancelled, and does the rest of the cancel handling. The problem is nesting. The retried Execute has its own copy of that catch, so it handles the cancel and then rejects. The rejection travels up into the outer Execute's chain, hits the same catch there, and everything fires a second time.

The fix is a local `retried` flag in each Execute call. It is set next to `retryCount++`. The cancel catch checks it after the inactive-context check: if this call retried, the inner call has already done the work, so the catch just passes the error on with Promise.Reject. A local is better than an instance field such as "already cancelled". A field would outlive this call and would need resetting before the action runs again, while the local belongs only to this Execute. A cancel on the first attempt still leaves `retried` false, so that path behaves as before. The inactive-context check stays first.

For the test I want a subclass of RetriableRequestAction whose SendRequest rejects with the retry error first and with the cancel error after that. It counts OnCancelled calls. The test adds the request to a fresh RetriableRequestActionSet, subscribes to Cancelled, runs EngineLoop until the caller's Catch gets an error, and then asserts four things. The error is the cancel error, OnCancelled ran once, Cancelled fired once, and the set no longer contains the request. The removal probably happens in the cancel handling, so it still needs to happen once.